The reflection-based member dump in Helpers breaks on types that have an indexer or a set-only property. Reading such a property with no arguments throws, so dumping a list, dictionary or similar object fails. Dumping should skip those members and still show the rest.

Right now the helper gathers members for each runtime type into `__MemberInfos`. It adds every property returned by `type.GetProperties(__BindingFlags)` and then the fields. Later each member is probably read with no arguments. An indexer such as `Item` needs index arguments, and a property with no getter can't be read at all, so either one would throw partway through the dump. The fix belongs in the cache step: keep only properties where `CanRead` is true and `GetIndexParameters()` is empty. That way the filter runs once per type, and I don't need a try/catch around every read. The catch approach would also hide real getter failures.

Fields need no change. I'll update the comment to say why those properties are left out. A test should dump a `List<int>` or a custom class that has an indexer plus a set-only property. It should check that no exception occurs and that ordinary properties and fields still appear.